When the player info panel receives a new profile reply, the highlighted hero stays on whichever hero was last selected, even one from an earlier profile. Each reply should select the top-sorted hero from that reply, so the panel always shows a hero that belongs to the loaded data.

Right now `currentInfo` is only assigned inside the hero list loop when it is null. The existing comment says so: it keeps the last viewed hero across refreshes and only takes the top-sorted hero on first load. The handler returns early in some case, then calls `RefreshHeroList` and `RefreshCurrentHero`. On any reply after the first, `currentInfo` is still set from before, so `RefreshCurrentHero` probably shows a stale hero that may not be in the new list at all.

The simplest fix is to clear `currentInfo` in the reply handler, after the early return and before `RefreshHeroList`. The existing null check in the loop then picks the first hero of the new reply. I clear it there, not inside `RefreshHeroList`, because other callers of that method may rely on keeping the selection. That still needs a look. I also need to update the loop comment.

If a reply has no heroes, `currentInfo` stays null, so `RefreshCurrentHero` has to cope with null. A test should send two replies in a row and check that the second one selects its own top-sorted hero.